When a level is started from its details panel via Challenge, finishing it and pressing Replay in the finish window fails. That flow has no user level record, so replay cannot fetch the level or report its id. Replay from the finish window should work for these levels too.

The finish panel always reads GameCenter.Instance.userLevelVo. It uses that object's levelUrl to download the scene bytes on replay, and its levelId to fill the message it sends. When the player enters through the level details Challenge button, the game sets xLevelDetailsVo (the test checks its levelId is 1001). userLevelVo is probably left null on that path, so both reads dereference null and replay breaks.

The smallest fix is to fall back to xLevelDetailsVo.levelUrl and xLevelDetailsVo.levelId whenever userLevelVo is null, in both places. The existing path through userLevelVo stays as it is. I could instead set userLevelVo on the details path, but that probably affects other screens, so I will keep the fallback local. Other readers of userLevelVo still need a look.

The test fixture now gives the level two scene items, which the test probably needs so the level can be played to its end. The test should then play through, click buttonReplay, and confirm that a fresh InitGame starts and the game returns to GameStatus.Gaming.